The Quataza calculation files carry a pile of using directives they no longer need, such as Base, Calculations.Attributes, EntityCollection and ResultQueues. These add noise and suggest dependencies that don't exist. They should be trimmed so each file imports only what it actually uses, with no change in behaviour.

This file in the Calculations.Quataza namespace imports Base, GameLogic.Calculations.Attributes, Components.EntityCollection and Gameworld.ResultQueues. Probably nothing in it still refers to a type from those namespaces, most likely because earlier refactoring moved the entity-calculation contract elsewhere. The namespace-level IEntityCalculation interface in Gameworld fits that reading. The leftover imports only make the file look coupled to those namespaces, so I'm dropping them. I'm keeping the ReSharper annotations, Components.Items, Gameworld, Gameworld.Entities and the logging import, since those still look used.

The same cleanup applies to the sibling Quataza calculations, so I'm doing them together instead of leaving the folder half-tidied. The risk is an extension method or attribute that is only reachable through a dropped namespace. The real check for that is that the solution still compiles. There's no runtime behaviour to test. A build, plus the existing calculation tests still passing, is enough.